On Mono, editing a material in the materials list, or importing a list that overwrites an existing material, can quietly lose the new values. The row is updated, but the detail boxes on the list form still hold the old text, and when the list closes that old text is written back over the row. For example, the density and miscellaneous info just saved for Water revert. Saved edits and overwriting imports must survive closing the list, including fields like "Miscellaneous Info", and the tests should cover the row that was actually affected.

The list form binds its detail text boxes to FilteredMatListDataView through the form's BindingContext. After an edit, UpdateMatListData writes the new values into the data row. After an import, ConnectMatList rebinds the list and recounts the items. On .NET the CurrencyManager notices that the current row changed and pushes the new values into the bound boxes. Mono's CurrencyManager does not do that when the current row's contents change but its position does not. The boxes keep the stale text, and when the form closes that text is pushed back into the row. The edit or import is then undone.

The existing tests miss this. The edit test picks Ethanol, changes the density to 0.79 and checks the density, the row count and UpdateMatListData. The import test overwrites Ethanol and then edits Water without changing anything, expecting Water to stay at 1.0. Neither checks that the row left current when the form closes keeps its new values. Probably it matters which row is current. So I want the tests to work on Water, since the failure seems to show up when the changed row stays the current one. They should also set "Miscellaneous Info", which is another bound box that would write its old text back.

For the fix I am choosing to call Refresh on the CurrencyManager for FilteredMatListDataView right after UpdateMatListData finishes its update, and again at the end of ConnectMatList once the item count is set. Refresh makes the manager re-push the current row to every bound control, which is exactly the missing step. I considered clearing and re-adding the text box bindings, or moving the position away and back. Both are more invasive, and the second fires position-change handlers that the form may react to. Refresh is one line at each point where the underlying rows change, and it is harmless on .NET, where the boxes already match. Each call gets a short comment saying why it is there.

For the edit test I pick Water, check that the edit form shows "Water", set the density to "0.998" and the misc info to "at 20 C", and save. Then I check that row 1 holds "0.998|at 20 C", that there are still three rows, and that UpdateMatListData reports true. For the import test I pick Water before importing. The import carries Acetone and Water, and I give the Water row a misc info of "at 20 C". Then I edit Ethanol and cancel out. The expected keys and values become 2 Ethanol 0.789, 3 Sodium chloride 2.16, 4 Acetone 0.784 and 5 Water 0.998 "at 20 C". This shows that the overwritten Water came back as a new row and kept its imported misc info, and that Ethanol was not touched.

One edge case is that rows without misc info may hold DBNull or padded text. So the assertion converts with ToString and trims, which makes those rows compare as an empty trailing field. Density is compared as text, as the stored values suggest. It is also still worth checking whether other places that change the view's rows, such as deletes or adds, need the same refresh.